The stat preview hides the Damage value whenever the player's ammo component or block is missing, even though the player still has a weapon and the card changes damage. Damage should still be previewed in that case, and hidden only when the player has no weapon handler.

In this test the player's ammo object is destroyed and both `p.data.block` and `p.data.weaponHandler` are nulled. Today Damage, Ammo and Blocks all come out as NaN together, even with a card that sets `Gun.damage` to 2. That suggests the simulation probably shares one availability check across every weapon and block stat, so losing any one component suppresses all of them. I want each stat to depend only on the component it reads: Damage on the weapon handler and gun, Ammo on the ammo component, Blocks on the block. The simulation code, wherever it lives, needs to be split that way. This is preferable to loosening the shared guard, which would then try to read components that are gone.

The test should pin down that Damage is 110 with ammo and block missing. Ammo and Blocks must stay NaN even though the card now also sets `gun.ammo` to 2, so a card change cannot bring back a stat whose component is missing. Nulling the weapon handler afterwards must turn Damage back to NaN. Health must stay at 100 throughout.